The products screen in frmProduto still reaches a page of the products collection through `PaginaItem`, while pages are now meant to be read by indexing the collection directly. The screen has to follow, so it keeps building and still shows the right products and group for each page.

Today, when the screen fills a page, it takes the page's `PrimeiroItem` as the starting `prdindex`. It then walks the buttons up to `MaximoProdutosPagina - 1`. It also sets `Lista_Produto.SelectedIndex` from that page's `IndiceGrupo - 1`, with `EnableEventChange` turned off around it. Both reads go through `AppProdutos.PaginaItem(Pagina)`. The products class probably now exposes its pages as the collection's default indexed member, so I switch both reads to `AppProdutos(Pagina)`. The rest of each expression stays as it is.

I could keep `PaginaItem` as a thin wrapper. I would rather have a single way to reach a page, so callers do not drift apart. That depends on whether `PaginaItem` is gone or kept, which I still need to check in the class. Any other callers of `PaginaItem` elsewhere in the project also need a look.

The meaning of `Pagina` and the off-by-one between groups numbered from 1 and list items from 0 must not change. A test should fill a page other than the first and check two things. The first button shows that page's first product. The list selection matches the page's group.